In DrawRelatedRows, the local that records the row where a group starts drawing on the current page is named `temp`. It is used as the start index for the horizontal lines, the cell merging, the sum, and the last-row coloring check. The vague name makes those calls hard to follow. It should be renamed so its meaning is clear, with no change to output.

DrawRelatedRows copies currentRow into a local at entry, before any rows are drawn. It then reads that value back in four places. First, it decides whether at least one row was drawn: the last-row recolor runs only when the group did not overflow the page, mColoredLastRow is set, and currentRow is greater than the saved value. It also serves as the start bound for DrawHorizentalLines, MergeCells and DrawSum. Calling it `temp` hides that it is the first row of this page's slice of the group. A reader has to trace its origin to see that these calls span one range.

I am renaming it to firstRow throughout the method, and nothing else changes. The comparisons, the currentRow - 1 and currentRow end bounds, and the order of calls stay exactly as they are. The variable is local to this method, so no other code needs updating. Since behavior is identical, I only need to check that the method compiles and that rendered pages match the existing ones.